The figures on a client's balance sheet ignore the fiscal year chosen in the main window. When the data holds more than one fiscal year, switching the year in the main window has to change the shown balances to match that year. Otherwise users read figures from the wrong year without noticing.

Today the Wirtschaftsjahr control only raises DateTimeChanged with the first of January of the chosen year. The data layer never learns which year is meant. With two FibuWJ entries, for 2024 and 2025, the figures probably come from whichever year the store picks by default, not from the window's choice. Native.Store has a Jahr that decides this, so I set it from the window. Program.OeffneDaten sets it once after the clients are listed, and the ValueChanged handler sets it again on every change. Setting it in both places means the year is right at startup and after each switch. Each view that opens a client will then agree with the window, and I don't have to pass the year into each one.

In the test I put a copy of every 2025 fiscal year before it, dated 2024. I book an extra 700 for 10001 on 1800, and only the 2024 figures should include it. The test sets the year to 2024 and then to 2025 so that ValueChanged really fires. It opens 10001 and checks that the "Zwischensumme JE" of row 120 in gridControlBilanz is 32000. It then switches to 2024, reopens, and expects 32700. Because it reopens the client after switching, it pins that a newly opened view uses the window's year.